Several handlers in the main window hold a value in a one-use local and then assign or return it on the next line. The main case is the catch blocks that look up the "InvalidTextBox" style into a local named invalidTextBox before setting it on WaterMushroom or EquipmentRunningTime. These throwaway variables add noise to code that is already repeated across many catch blocks, and they make the handlers harder to scan. The goal is a tidier version of these handlers, with each catch block exactly as it behaves today: same style applied, same flag cleared, same error dialog.

Today each FormatException and ArgumentOutOfRangeException handler for WaterMushroom and EquipmentRunningTime does the same thing. It calls FindResource("InvalidTextBox"), casts the result with "as System.Windows.Style" into a local named invalidTextBox, and assigns that local to the text box's Style on the next line. Then it sets waterMushroomValid or equipmentRunningTimeValid to false. The ArgumentOutOfRange branches also open an ErrorDialog using error.ParamName. The local is never used again, so it only adds lines. The same one-use-local pattern shows up in other parts of the project that are being tidied at the same time, such as the vapour-pressure helpers and the dehumidifier lookup.

My plan is to inline the lookup straight into the Style assignment. I considered pulling the lookup into a shared helper or a field, because the code clearly repeats itself. I am not doing that. It would add a new member and change when the resource is resolved, which goes beyond a local cleanup. Inlining keeps the evaluation order the same: FindResource runs first, then the cast, then the assignment, then the flag is cleared. If the resource is missing, FindResource behaves exactly as it does now, since the call itself is unchanged. The "as" cast still yields null for a non-Style resource, just as before. The ErrorDialog construction, its Owner setting and the comment about ParamName stay as they are.

No other code needs to change for this. A test, or at least a manual check, should confirm that invalid input still switches each text box to the InvalidTextBox style and clears its valid flag. For the out-of-range case it should also confirm that the error dialog still appears with the parameter name.